The phone-interface data access for the A-type AP/AR check bill, the product serial trace and the Grasp config routes every trivial step through opaque helper holders. That covers building an empty dictionary, reading a model property, joining three strings, picking a table out of a query result, getting a table's rows and opening a database context. It makes these methods very hard to read, review or debug. I want them written with plain, direct calls while returning exactly the same data, so the next person who touches the SQL or the result keys can see what the code does.

Today `KHTGetAPARCheckBillDataOfATypeBill` starts from `Holders.SingletonHolder1217.Create()` for its result dictionary. It resolves a table name through `Holders.SelfInstanceHolder140.Invoke(this, …)` and builds its filters with `Holders.ModelKeyReader.Read(Model)`. It runs each query through `Holders.Supplier.Select2(Holders.VesperMarker.Serialize(Holders.InstanceHolder1066.Create(), …), filter)` and then unwraps the result with `Holders.InstanceHolder1158.Convert(Holders.Sentinel90.Transform(…), index)`. Each cell read goes through `Holders.SingletonHolder130.Count2(dataTable)`. `KHTPTypeSerialTrace` follows the same shape. `KHTGraspConfig` opens its `DbContext` via `Holders.InstanceHolder076.Create(Holders.StaticHolder72.Get(), dbName)`. None of these names say what they do, and that is the problem.

From the types and how they are used, I read them as follows. `SingletonHolder1217.Create()` is probably just `new Dictionary<string, object>()`. `SelfInstanceHolder140.Invoke(this, …)` is probably the base `GetTableName`. `ModelKeyReader.Read` is probably `Model.UName` and `InstanceHolder0085.Read` is probably `Model.SerialNo`. `InstanceHolder1066.Create()` is probably `new DbHelperFactory()`. The `Convert`/`Transform` pair looks like indexing the returned DataSet's `Tables`, and `Count2` looks like taking `.Rows`. The three-argument `SingletonHolder0835.Format` looks like plain concatenation. I still need to confirm each of these against the holder definitions before swapping them in, especially the two model readers, because a wrong property silently changes the SQL filter. I also need to check that the default connection provider creates the same context as the `InstanceHolder076`/`StaticHolder72` pair.

I am keeping the scope narrow on purpose. The `Holders.StringResources.GetString(...)` keys, the `Holders.IntConstants.Get(...)` indices, `Select2`, `VesperMarker.Serialize`, `SingletonHolder80.Combine`, and the `InstanceHolder0146.Add` / `InstanceHolder0247.Format` / `Sentinel0053.Round` / `InstanceHolder20.Scale` chain all stay as they are. Those carry the actual SQL text, column names and row indices, and replacing them is a much riskier job. A sibling method for the P-type bill head collapses its repeated `Add` lines into a loop over a key array. I could do the same here, as the nine row indices step by four like the sibling's, but a loop is not needed for this cleanup. I leave those lines as a straight list and only change how the rows are obtained.

I see three edge cases. If the query returns fewer tables than the requested index, direct `Tables[...]` indexing throws. I need to check whether the old unwrapping guarded against that or returned null, so the failure mode doesn't change. A null `text` or `UName` concatenates as an empty string with `+` and `String.Concat` alike, so the filter text should come out identical. The `Rows` collection is passed into the same `Scale` helper as before, so row indexing behaviour holds as long as `Count2` really was `.Rows`.

The same cleanup applies across the neighbouring phone-interface and web-edition files that use the same holders. Those include the P-type bill head query, the shopping-cart method with its `queryTable`/`cellText` lambdas, and `GetBillSaleSelect`. Each of them gets consistent direct calls, so the project doesn't end up with half the callers on one style. `KHTGraspConfig` needs only the context-creation change, and the rest of its body stays as is.

A test should pin the observable output. For a fixed database and model, `KHTGetAPARCheckBillDataOfATypeBill` should return the same nine keyed values plus the detail table under its key. `KHTPTypeSerialTrace` should return the same table for a given serial number, and `KHTGraspConfig` should read the same config. Ideally the test also captures the generated SQL strings before and after, to prove the filters are byte-for-byte equal.